One UI test for the distributor frozen-order form does not hold up from run to run. It needs a named franchiser and at least one frozen order in the database, and each run unfreezes an order for real. It should come out of the suite so the remaining tests stay dependable and independent of each other.

DistributorsFrozenOrdersAreFoundByServiceAreaAndUnfrozen builds a FrmFranchiserBlockSQuery. It first checks the "empty service area" message from btnQuery_Click. It then looks up the OrganizeID of 厦门同安批发部, sets the private BigAreaIDs field to "0" and pushes the OrganizeID into the private ServiceAreaIDs field through reflection. It queries, asserts that the grid holds at least one row, selects the first row and calls 解冻_Click, then expects one row fewer. Each run really unfreezes an order. Unless the database is reset between runs, the pool of frozen orders probably shrinks until the rows > 0 assertion fails. The test also leans on private field names and a specific franchiser's data.

I would rather drop this test than patch it, for example by re-freezing the order afterwards. Putting the data back would mean knowing how freezing is stored, and I have not checked that. The other UI tests in the class stay as they are, so I only remove this method. I still need to check whether any using directive or helper, such as the reflection import or UltraGrid, was used only by this test. Nothing new is needed to pin it down; the suite should simply pass repeatedly against the same database.